The code that handles map transfer areas is very hard to read. The areas come from the game context through a method called only `B()`, and each area exposes its bounds and destination through methods called `a()`, `b()`, `B()`, `C()` and `c()`. Readers have to rely on nearby comments, or work out from the comparisons, which call is the minimum or maximum X, which is Z, and which is the destination map. Give these accessors descriptive names so the exit-point lookup and the "player entered an area" check can be read and maintained safely. Game behaviour must not change.

The flag logic touches transfer areas in three places. `TryFindExitPoint` scans the context's area list for one whose destination equals `targetMapId` and returns its centre. The next lookup picks an area by its destination: it either matches `ao.m()` or takes the first area whose destination is 0. The periodic check, which runs at most about once a second, tests whether `base.L()` lies inside an area and then decides whether to act on entering it. All three go through `Session.GameContext.D().B()` and the single-letter accessors on `TransferArea`.

The problem is meaning, not behaviour. From the containment test I can infer that `a()` and `b()` are the lower and upper X bounds and `C()` and `B()` are the lower and upper Z bounds. `c()` is the destination map id, and it is also stored into `currentAreaId`. The comment above the containment test explains those letters and also notes that only the first matching area is handled. The letter names are unclear, and `B()` on the context and `B()` on the area mean unrelated things, which invites mistakes.

I will rename them at the source. The context's list accessor becomes `GetTransferAreas`, and the area accessors become `GetMinX`, `GetMaxX`, `GetMinZ`, `GetMaxZ` and `GetTargetMapId`. Every call site here then switches to the new names. Another option would be to add descriptive wrapper methods and keep the letters, or to add more comments like the existing one. But that leaves two names for each value, and the old names would keep spreading. A straight rename keeps a single name for each value, and the compiler will find every caller.

The mapping has to be exact, because swapping min and max would quietly break detection. The test stays inclusive on both ends: x must be at least `GetMinX` and at most `GetMaxX`, and z at least `GetMinZ` and at most `GetMaxZ`. The centre is still half of min plus max on each axis, at the current `base.L().y`, and the order of the terms does not matter. The null and empty checks on the list and the null check on each area stay as they are. So does the special handling of destination 0, including the comparison against `currentAreaId` so it fires only on entry.

Other code has to move too. `TransferArea` itself needs the renamed methods, as does the type returned by `D()`. Any other caller of these accessors elsewhere in the project probably needs the same edit, and a build will list them. The comments near the containment check still use the old letters, so they need a look so they don't point at names that no longer exist.

Tests should show the behaviour is unchanged. A point exactly on each of the four bounds counts as inside, and a point just outside does not. The exit point is the X/Z midpoint of the matching area, and an area whose destination is 0 is chosen when no cross-map target applies. The lookup returns false when the area list is null or empty. Standing inside the same destination-0 area does not re-trigger the enter action.